On the level select screen, Play always loads the "default" level, whatever page the player has scrolled to. The choice between pirates, medieval and the others is never honoured, and Play Again from the game-over screen can only ever bring back that same default level. Play should start the level on the page currently in view. Play Again should reload that same level. Play on a locked level should do nothing. This matters because the level picker is useless if every choice leads to the same scene.

Today `launchGameCoroutine` waits 0.25 s, stops the menu music and then loads "default" by name. `askGameMode` checks `levelEntries[currentSelectedLevelEntry]` for the locked state, but nothing ties `currentSelectedLevelEntry` to where the scroll actually rests. So a swipe can leave the lock check reading the wrong entry. My fix has `askGameMode` work the index out from `levelScroll.ScrollPosition` over `PageSize`, rounded, at the moment Play is tapped. The coroutine then records the chosen item's id as `StoreInfo.Get().equippedLevel` and loads the scene by that id. Play Again probably reloads whatever is equipped, so storing it in StoreInfo, and not passing a scene name straight through, is what lets the same level come back. The smoke runner's log line should print the equipped level too.

For testing, the fake default and pirates level scenes build the same objects, so a loaded pirates level can't be told apart from default. I'll have `BuildLevel` take the theme and put the deck and water under a root named after it. Then the test can look for a "pirates" object and check that "default" is absent. `LoadLevel`'s PlayerPrefs setup for skipping the tutorial and tips moves into a shared helper. `Tap`, `RunUntil` and `Buttons` become internal so the menu tests can use them.

The menu test unlocks pirates, opens Play and swipes twice to reach medieval, which is locked. Play there must leave MainMenu loaded. After one swipe back, Play must reach Loading with pirates built. Then the level runs until game over, and the third game-over button must bring pirates back with no default scenery. The swipe helper drags about 48 pixels over five frames; that is far enough to snap to a page.